The camera tests have no coverage for the level L01 opening sequence. That sequence pans the camera to x 0 while zooming to 235, then shows the blur. Add a test that pins down where the camera ends up and that the blur appears, so a regression in the intro is caught.

The camera tests in this class already build a scene and check camera and UI state. Nothing yet exercises L01_Cam_Fancy_Footwork, the script that drives the level's opening. I'm adding a fact that builds a minimal scene: the footwork object, an L01_Gate_Puzzle with a bare gate GameObject, and a ShowHide for blurOut. These are the references the script probably touches during the opening. If any is left null, the run would log errors instead of testing the motion.

The test runs the engine for 3.2 seconds. Per its comment, that covers the four hops to x 0 and the zoom, with the blur already shown but the gate not yet landed. I'm not checking each hop. The test asserts the end state: camera position (0, 0, -500), orthographicSize 235, blurOut.Visible true, and no engine errors. The 3.2-second window has to stay before the gate step. If the script's timing shifts, this duration is the first thing to revisit.